We want a numerical fitting facility in the core library: a damped nonlinear least-squares solver that fits model parameters to data and reports each step it takes. Its natural home is a Math area under CalneDor.Core. Putting it there must not break anything that already exists. Today, the colour-vector conversions and the image job progress code call the framework's rounding, min and max helpers by the short name Math. Those calls stop compiling once such an area exists. The project has to build again with exactly the same numeric results as before.

In this file, several conversion loops turn floating colour vectors into integer forms by scaling and rounding with Math.Round. They scale by 255 for Color.FromArgb and ColorVector8, by 65535 for ColorVector16, and by UInt32.MaxValue for ColorVector32. Two image jobs in CalneDor.Core.Imaging.Jobs also compute their progress granularity as Math.Max(EventArgs.Total / 50, 1), so progress fires once per quantum of pixels, and the quantum is never zero. All of these rely on the short name Math meaning System.Math.

The new solver code lives in the namespace CalneDor.Core.Math. C# resolves a simple name by walking outward through the enclosing namespaces. It checks each namespace's members before it looks at the file-level using directives. So inside CalneDor.Core and anything nested below it, Math now binds to the namespace CalneDor.Core.Math. Math.Round and Math.Max then fail, because that namespace has no such members. The same thing happens in the Pictures code, where the float-to-channel clamping uses Math.Min and Math.Max, and in the palette code, where Math.Min picks the shorter length.

I could rename the new namespace, but Math is the right place for it and it is expected to grow. A file-level alias like using Math = System.Math does not help, because aliases at the top of the file are consulted only after the enclosing namespaces have already produced the namespace match. An alias placed inside each namespace declaration would work only in namespaces nested below CalneDor.Core, since in a declaration of CalneDor.Core itself it clashes with the namespace Math, and it is easy to miss in a new file. I will spell out System.Math at every call site. That is explicit, easy to search for, and keeps working wherever the code sits. This assumes nothing under CalneDor.Core is itself named System; I should confirm that while I am at it. The solver file already writes System.Math.Max for the same reason.

Behaviour must not change. The calls keep the same overloads, so Math.Round keeps its default midpoint-to-even rounding. The (Int32)(Byte) casts in the Color path keep truncating in the same way. The eventQuant floor of 1 also stays. Beyond this file and the Pictures files, every file whose namespace lies under CalneDor.Core and uses an unqualified Math still needs to be found and fixed the same way. The compiler will point to them, but code that is compiled only under certain build configurations can slip past a single build.

The main check is that the whole solution compiles with the new namespace present. After that, a few value tests should pin down that nothing moved. Converting 0, 1 and a midpoint like 0.5 through each of the 8-, 16- and 32-bit paths and through Color.FromArgb should give the same integers as before. The Pictures clamping should still clamp out-of-range floats into [0, 1]. Running a job with fewer than 50 pixels in total should still report progress, which means eventQuant is still 1.